The owner-extraction code in our legal report parsing is hard to read because of its variable names. In several branches, the list that collects owner names is called `registrador`, which means "registrar". That is a different party that also appears in these registry documents, so readers assume the list holds the registrar. The regex used to split text at DNI-style identifiers is called `egex`, which looks like a typo. Please give these variables names that say what they hold, without changing what the method returns for any input.

The method handles several registry layouts, each in its own branch, and each branch builds the `titulares` string. Four of them work the same way. They cut `pText` from some index, split it on "\n" (or on "-\n" in the "con N.I.F." layout) with `RemoveEmptyEntries`, and collect owner names into a local `List<string>` named `registrador`. A final loop appends each entry to `titulares` followed by "; ". Two more branches build a `Regex` named `egex` and split text with it. In one, the pattern is a letter followed by eight digits. In the other, it is picked from three DNI-like forms. The branch then keeps the first piece as the owner name.

The problem is only naming. `registrador` means registrar, and the registrar appears in these same documents. Anyone reading a branch thinks the list gathers the registrar, but it really gathers the owners whose names end up in `titulares`. `egex` reads like "regex" with a missing letter, and it says nothing about why the text is split. I want the list named after the owners it holds and the regex named after the identifier it matches. Then each branch reads as "collect owners, join them" and "split at the DNI, keep what comes before".

The repeated join loop and the repeated split setup suggest pulling out a shared helper. I am not doing that here. The branches differ in small ways: some dedupe with `Contains` and one adds without checking, and one trims while another builds with `String.Format`. Merging them would risk changing output. A plain rename keeps every comparison, bound and string operation exactly as it is. That includes the "con N.I.F." branch, where the `Contains` check and the stored value (with "Don " replaced) are computed differently. Whether that needs changing is a separate behaviour question, and a rename should not quietly touch it.

Scope needs care. Each `registrador` is declared inside its own branch block. The second `egex` is declared inside a `foreach` body. So using one new name in every branch does not clash between siblings. C# does reject a nested local that shadows one in an enclosing scope, so I have to check that nothing further up the method already uses the names I pick. `titulares`, for example, is taken, so the list name must differ from it. These are locals, so nothing outside the method can reference them, and no other file needs edits. I also check the comments near each branch so none of them still mentions the old names.

Every use has to be updated together within a branch: the declaration, the `Contains` check, the `Add`, and the final `foreach`. One missed reference would be a compile error, not a silent mismatch, which makes the rename easy to verify.

A test should confirm that `titulares` is unchanged for a sample of each layout. For the space-separated table, repeated owners should appear once. For the dashed-ruler layout, the name before the first comma should be taken. For the "con N.I.F." layout, "Don " should be stripped. For both DNI layouts, only the text before the first identifier match should be kept, with newlines turned into spaces. Each output should also keep the "; " separators exactly as they are now.